The client's list and filter setup still refers to entities through an older per-class name member (for example MKB, ENTRY_AMBULANCE, ENTRY_PRE, DOCTOR_VISIT, MEDICAL_EXAMINATION, RECORD_SIGN). Other client code now refers to entities through a single, unified entity accessor. This file should do the same so it keeps compiling against the updated entity classes and reads consistently with the rest of the client. The visible behaviour must not change. Every list command (MKB classifier, appointments, clinical examination, call queue, drafts, inspections) must open the same entity with the same hidden and preferred filters.

Right now this file builds its commands by passing each entity class's `EntityName` member in several places. It goes to `StandardListFormParameters.Entity` for the list forms, to the `EntityName` property of `CriterionExists` for the DOCTOR_INSPECTION, DOCTOR_INSPECTION_RE and DOCTOR_VISIT subqueries, and to the entity argument of `ChoiceOperand` in the ENTRY_PRE entry-kind filters. It also appears once inside a `BaseObjectOperand` that takes only RECORD_SIGN's entity, in the drafts filter on `MEDICAL_RECORD.silRecordSign`. All of these identify the entity a form, subquery or operand works on.

The trouble is inconsistency across the client. Some files read `DIVISION.Entity` and others read `X.EntityName`. The same edit also brings in other naming clean-ups, such as `CriterionOperator.GreaterEqualThan` becoming `GreaterOrEqual`, `like` becoming `Like`, and `ConditionType.or` becoming `Or`. Entity classes now expose `_Entity` as the common way to name an entity, and the neighbouring files are moving to it. This file has to follow, or it will drift from them and probably stop compiling once the older members go away.

I'll replace each `EntityName` reference here with `_Entity` and touch nothing else. The property named `EntityName` on `CriterionExists` stays, because only the value assigned to it changes. One alternative in the codebase is a plain type string like the "AKUZ.MOVEMENT_RESULT" literal used elsewhere. I reject it because it loses the compile-time link to the entity class. Another is to keep `EntityName` as an alias. That would leave two spellings for the same thing, which is the inconsistency I'm trying to remove.

I need to be careful that `_Entity` gets accepted everywhere the old value went. If its type is not a plain string, the overloads of `ChoiceOperand`, the single-argument `BaseObjectOperand` constructor and the `Entity` setter of the list parameters must all accept it. I still need to check that none of them silently picks a different overload. The `BaseObjectOperand(RECORD_SIGN...)` case matters most, because it is the "no record sign" condition that defines drafts. If it resolves differently, the drafts list would change content without any compile error.

The entry-kind filters take their path from `ENTRY_BASE.sichEntryKind` while the choice's entity and `sidEntryKind` come from ENTRY_PRE. That pairing stays as it is; only the entity reference is swapped. The hidden filter on post type and division, the preferred filter on the current post, and the two exists conditions combined with And are not affected.

Beyond this file, the sibling files need the same treatment. One of them still passes `PULMO_OUTCOME.EntityName` next to the updated card references, and I should look at whether that is intended or an oversight. A test, or at least a manual check, should confirm that each command opens the same entity as before. It should also confirm that the serialized hidden and preferred filters for the call queue, the inspection lists and the drafts list are identical before and after, including the entity carried by the `ChoiceOperand` and `BaseObjectOperand` values.